After the program is restarted and the therapist logs in again, pressing Resume in a training module such as ALER does not continue at the level the patient last reached. Resume should carry on at the saved level, so the patient's progress is kept between logins.

As things stand, Resume in a module works within one run of the program, because the module still holds the level in memory. After a fresh login that state is gone, so Resume cannot know where to continue. The saver already loads result overviews per module into UserDataSaver's lastSessionResult. The newest overview for the current module can supply the level when it holds one. A negative Level means there is no level, and in that case Resume should fall back to its usual behaviour. I prefer reading the saved session to adding new stored state, because the session is already written when the patient leaves.

For ALER, the existing test leaves level 2 (only red is relevant) and checks that Resume is offered. I extend it with a second login for the same patient. After Resume and a short wait, the view should show "React only to red objects.", which proves level 2 came back rather than level 1. The sibling module tests need the same kind of check, and they share a login helper.